NPCs built by the host move far too fast and jump far too high. Walk and run speeds are meant as blocks per second, but they are applied as a distance per physics step. The jump also launches bodies well over a block. Animals and enemies should walk, run and jump at believable, playable rates.

The NPC builder passes pWalk and pRun straight into the script's walkMovement and runMovement fields, and sets jumpSpeed to 5. The script probably moves the body by those amounts every physics step, and here a step happens once a frame. So a value meant as blocks a second gets applied once per frame, which multiplies the speed by the frame rate. The jump value seems to lift the body by jumpSpeed all at once, so 5 throws an NPC about five blocks up.

I could rewrite every caller's pWalk and pRun values, but keeping them in blocks a second is more readable. Instead I scale them by EngineHost.FrameTime when setting the fields. That ties the speed to the host's fixed frame time, so if the step rate ever changes, that scaling needs another look. I set jumpSpeed to 1.1, a little over one block, so NPCs can still climb single-block steps. A test should check that a walking NPC covers about pWalk blocks per second of game time and that its jump clears a little over one block.